When two threads queue requests on the same channel at once, replies sometimes carry the wrong value or time out. The IID that goes into a request frame can differ from the reference kept for matching its reply. Separately, a reply that has arrived only partly is reported as a checksum error instead of waiting for the rest. Each request should be matched to its own reply, and partial replies should not count as failures.

Today GetNextIid increments the shared iid field, wraps it from above 0x0f back to 0x01, and returns it. Both request builders write IToA(GetNextIid()) into the frame and then set stat.reference by reading iid again. If another thread calls GetNextIid in between, the frame carries one IID and the reference holds the next one. CheckRdResponse and CheckWrResponse then match against the wrong value. The unsynchronised increment and wrap can also race on its own.

I will put the increment, wrap and return inside a lock so each caller gets a distinct value. In both builders I will assign stat.reference from the return value and encode the frame byte from that same reference. That way the frame and the reference cannot differ. Just adding the lock would not be enough while the builders still re-read the field afterwards. Other parts of the work make the scratch ServResult thread-static and guard channelObjects, so the frame buffer itself is no longer shared between threads.

In the reply check, a buffer with len <= 1, or len < 3 on the IID branch, is currently too short to classify, but it returns Services.ERR_BCC. I will return -101 there, which the comment describes as a request for more bytes. Whether every caller treats -101 that way still needs a look. A test should run two threads each queuing 45 reads per round, over many rounds, and check that every result's value matches its tag's parameter with no timeouts.